Several processing units in the CfmShared.ProcessingUnits code use local variable names that are vague or misleading. Examples are a data frame called rv, an EEG sample buffer called data1, and detector helper objects called ibiData and ibiEvent even though they have nothing to do with inter-beat intervals. These names make the code harder to read and review, and readers can end up misunderstanding it. I want the locals renamed to say what they hold. The behaviour of every unit, and its events and output, must stay exactly the same.

In this detector unit, FireResult builds a CfmDataFrame called rv, adds the scoring event buffer to it, and passes it to DataProcessed subscribers through CfmEventArgsDataFrame. The EEG copy loop reads each CfmStreamEeg buffer into data1 and copies it sample by sample into data[streamChannel]. In the else branch that handles the remaining detector output, the code builds a CfmDetectorHelperData and a CfmStreamDetectorHelper, but names them ibiData and ibiEvent. That suggests an inter-beat interval, yet these are generic helper events built from detectorOutput[eventNumber].data and its type. The names were probably copied over from another unit, and they mislead anyone trying to follow the event path.

I am limiting this to local renames: rv becomes resultFrame, data1 becomes eegSamples, and ibiData and ibiEvent become helperData and helperEvent. I am not pulling the duplicated FireResult or the EEG copy loop into a shared base. That duplication is tempting, because a sibling detector unit has the same code almost line for line, but it would change the structure and the risk. A pure rename keeps the change easy to review. I am applying the same names in the sibling unit, so the two units still read the same way side by side. Other units in the namespace get the same treatment where they have vague locals such as tmp, imp, histograms and bestResFreqString. Some private method names with typos or vague parameters get it too, such as GetChanelNameFromNumber and its parameter p.

None of these names are public, so callers should be unaffected. A compile is the main check. Existing tests should still pass unchanged: the frame passed to DataProcessed should have the same time and the same helper event, and the copied EEG arrays should be the same.